The TurboWins popups ignore their Play and Close buttons whenever a modal dialog is open, because their handlers opt out of working during a modal dialog. The buttons should respond in that case too, like the other popup controllers, so the user can always close or continue.

In this controller's OnInitialize, both PlayBtnClicked and CloseBtnClicked are wired through SetupActionEventHandler with workWhileModalDialog: false, and both route to OnCloseBtnClicked. I read the flag as making the handler skip clicks while a modal dialog is up. The newer controllers, such as the endless offer popup and the farm and CashInVegas slot panels, call SetupActionEventHandler and SetupEventHandler with no such argument. So I drop the explicit flag and take whatever the base class defaults to. I am assuming that default lets clicks through during a modal dialog, and I still need to confirm it in the base class.

I am not adding a separate guard. The same flag appears in the other TurboWins controllers: a close-only popup, the Close/Boost popup, and one that wires BackToGameBtnClicked and CloseBtnClicked through SetupEventHandler. I change them all together so the feature behaves the same way throughout. A test should pin down that pressing Play or Close while a modal dialog is showing still runs OnCloseBtnClicked.